When a control's root border gets a new handler, such as after being re-hosted or re-templated, the WinUI tap that clears the search lock on background taps stops working. This happens because the control thinks it is already wired. Taps should keep clearing the lock on whatever native element currently backs the border, and still never double-fire.

Right now the HandlerChanged callback on _rootBorder uses a single boolean. After the first time a Microsoft.UI.Xaml.UIElement gets the TappedEvent handler, the flag stays true for the life of the control. If the handler is later disconnected and a new PlatformView is created, the new native element never gets the handler. Background taps then silently stop calling SpotlightService.Instance.ClearSearchLockOnBackgroundTap. Dropping the guard entirely is not an option, because HandlerChanged can fire again for the same platform view, and that would double-fire the handler.

So I track which native element was wired instead of whether anything was. I store the element in an object? and skip the callback when it matches the current _rootBorder.Handler?.PlatformView. When the handler is null, a previously wired element no longer matches the null PlatformView, but the UIElement pattern match fails and nothing is wired, which is harmless. The same pattern probably belongs in the sibling controls and in the shared AddNativeTap helper. A test should pin down two things: one handler per element across repeated HandlerChanged events, and fresh wiring after a handler swap.